The fake page that the SDK viewer tests run against is too limited. It cannot act like a page whose script fails, for example when the viewer is not defined. It can also only report the arguments of the last call of a function. The new viewer tests need to check how calls react to a failing page, and need to inspect every call of the same function, not just the most recent one.

Right now the test page answers a `viewer.callFunction('name', ...)` script by looking up `Answers` under the function name and serializing whatever it finds. If I store an exception there, it just gets serialized as if it were a normal result, so a script failure can never be simulated. I will treat an `Exception` answer as a failure and throw it before serialization. That way a test can set `Answers["getSetting"]` to an `InvalidOperationException` and see what the viewer does when the page throws.

`Arguments` currently picks the last matching script with `Scripts.Last` and decodes its literal. I want every matching call, each decoded the same way: strip the prefix and the trailing `');`, unescape backslashes, then deserialize. I'll return them as a sequence and make `Arguments` the last item of that sequence, so existing tests keep their meaning. When no call matches, `Last()` still throws, as it does now.

I materialize the sequence with `ToList` so the result is a snapshot. Otherwise it would be evaluated lazily against `Scripts` while the viewer might still be adding scripts. The unescaping has to mirror the new escaping of backslash and single quote in `callFunction`. A test should check that `it's C:\maps` arrives back intact.